The template design dialog, which sweeps a cross-section template block along a 3D path at a set interval, has no test that checks the sections it draws. A regression could move the sections off the path, turn the template the wrong way, or space the stations wrongly, and nothing would catch it. I want a test that builds a small surface, a template block and a straight, sloping path, runs the dialog, and checks the number of sections, their positions, their orientation across the path and their heights.

The dialog, SurTplDesign, takes a surface name in SurNam, a template block in BlkLst, an interval in TarInt and a grouping option in GrpRes. After Accept it asks for a path and draws one Polyline3d per station. The other tests in this class use HostTest.NewDrawing, MakeTin, HostTest.Answer to feed prompts, and HostTest.WhileShown to drive a modal form and collect any messages. I can build this case from those same helpers.

For the template I use a three-vertex polyline: 5 to each side of the origin with a crown 0.2 up. BLOCK turns it into the block "ROAD" with its base point at 0,0, so template x means offset across the path and template y means height above it. The path runs east from (0,10,10) to (20,10,12), so it climbs 2 over 20. At an interval of 10 that should give stations at 0, 10 and 20, which is three sections. I leave GrpRes unchecked, because grouping would probably wrap the sections in something other than loose Polyline3d entities, and then counting them would not be simple.

The middle section is the most useful one to check. At x=10 the path height is 11, so the crown should sit at (10,10,11.2) and the two side points at (10,15,11) and (10,5,11). That pins three things. The template is laid perpendicular to the path and not along it. Its y is added to the path height and not to the flat surface height of 10, so the sections follow the path grade. And the station is measured along the path in plan. I check by point membership with a tolerance rather than by index, because which side comes first depends on how the code orients left and right, and I do not want to lock that in.

The path itself is a Polyline3d, so I leave it out by ObjectId before counting. I read the vertex positions inside a transaction. An empty message list confirms the dialog ran without warnings. If the current code fails any of these checks, then the code needs fixing, not the test.